The table accessors name the record they fetch by key with vague or inconsistent locals: `obj`, `hashtable`, and in one JSON loader an `obj` that actually holds a decoded document. Readers have to work out what each variable holds. Please make the naming consistent and descriptive across these accessors so that intent is obvious, while keeping every method's behaviour exactly as it is.

In `CommonEffectTableAccessor`, `getName`, `getDesc` and `getCondition1B` each fetch a `Hashtable` with `this.get(key)` and store it in a local called `obj`. That name says nothing, because the value is a single table row. `OnOffTableAccessor` calls the same kind of value `hashtable`. `InstallFileDataBase` uses `obj` for the raw result of `MiniJSON.JsonDecode`, which is a decoded document, not a row. Nothing is broken; the names are just unhelpful. I will rename the row locals to `row` everywhere `get(key)` returns a record, and rename the JSON result to `decoded`. I am keeping `Hashtable` as the declared type rather than switching to `var`, so the cast sites stay explicit.

The renames are purely local, so the logic must stay exactly as it is. The null checks must still return the `COMMON_EFFECT_MSG_00000_00_NAME` and `_DESC` placeholder messages. `getCondition1B` must still return `string.Empty` on a missing key and must still return `condition1B` raw, without a message lookup. The parse-failure branch in the JSON loader must still call `reset(new Hashtable())`. Other accessors probably use the same pattern and are worth a look for consistency. A test only needs to confirm the unchanged results for known keys, unknown keys, and unparseable JSON.